Several form controls carry leftover designer names with stray numeric suffixes or odd casing, such as clearSQLButton2, copyButton2, fullSplitContainer2, exportProfiletoolStripButton4 and importProfileButton. The names make the code and UI tests hard to read. They should say what each control is.

The theming code that applies GuiColor to the form sets the FlatAppearance border colour on clearSQLButton2 and copyButton2. Elsewhere the same buttons are hidden at startup, and fullSplitContainer2 controls the option panel's collapse. The export and import profile actions are named exportProfiletoolStripButton4 and importProfileButton, and the tests click them under those names. None of these names say what the controls are for. The trailing digits also suggest duplicates that do not exist. I am renaming them to clearSQLButton, copyOutputButton, fullSplitContainer, exportProfileToolStripMenuItem and importProfileToolStripMenuItem.

This is a pure rename, so every reference has to move together: the theming code, the visibility setup, the hideOptionPanel toggle, the click handler names, and probably the designer file and its event wiring, which still need a look. A missed reference fails to compile, but a handler left wired to an old name could quietly stop firing. The existing profile export/import test should keep passing once it clicks the renamed menu items. That pins the handler wiring.